The subscription data code no longer builds against the current shared types. It still refers to enum members and method forms that have been renamed or moved, so subscription sales and correspondence additions cannot be compiled or shipped. It should build again and keep its behaviour: sales logged against a PC, event-log failures reported, and invalid correspondence rejected with the property name.

In this class, LogSubSaleToPlus2 requires a nullable pcId that falls back to the web PC ID from settings when null. It calls WriteEventLog with seven arguments and returns false if the write fails, without undoing the sale. The correspondence add path compares the validator result with CorrespondenceHelper.CorrespondenceSearchResult.Fine. The sibling sale code has the same kind of break in its references to NewMembershipEmailSentStatus, CollectionInterface.Plus2DirectDebit and InvoiceStatus. Those are moving to Constants.Subscriptions and SaleInvoice.StatusInd. The cause is probably drift in the shared definitions, not a logic fault.

I want to repoint each reference rather than add shims that bring the old names back, because shims would leave two sources of truth. The correspondence check becomes a comparison with ArgumentCheckResult.ValidationResult.Ok. The event-log call passes four trailing empty strings, since WriteEventLog probably no longer fills them in by default. I make pcId default to null so callers that lack a PC can leave it out, and the existing fallback covers them. A test should confirm that a sale with no pcId is logged against the web PC ID, that a failed event-log write returns false, and that a non-Ok validation result throws ArgumentException carrying the property name.